A child item type can override a single property of a field rule it inherits. What is missing is a way to see, at runtime, that such an override is honoured. When a type overrides only the read-only condition of an inherited rule, the merged rule should keep the ancestor's other values, such as its default value. Its read-only state should then follow the child's condition for the item's actual field values. Without that, overrides cannot be trusted to drive item form behaviour.

Today a FieldRule keeps its settings as plain strings, thresholds included, and merges a parent with a child through Pick for each property. Nothing on the rule turns those strings into a decision for a given item. There is also a risk in an override built as a skeleton. Its unset properties probably hold the INHERIT marker, and that marker must never be evaluated as if it were a real expression.

I want a shared read-only check on FieldRule that takes the evaluator, the rule, the field, the field definitions, the item's field data and an optional FormSection. The rule holds if either the rule's expression or the section's expression evaluates true. Both the rule and the section may be Nothing, since callers will not always have them. A small helper maps INHERIT to an empty expression before evaluation. I am also moving thresholds to an ItemThresholds object so colours can be computed from them. The merge still compares text, so I keep a flag recording whether the thresholds were inherited, and a private ThresholdsText that gives back INHERIT in that case. Setting Thresholds explicitly clears the flag. FormSection and FormDisplayItem gain matching evaluation helpers for their hide expressions, and those must skip INHERIT the same way.

The test fixture needs two new rules. TYP:A gets a full rule for FLD:SNAME whose default is "unnamed". TYP:C gets an override skeleton that sets only the read-only expression "[FLD:SNAME] = 'locked'". The test should check that TYP:C's merged rule from a fresh cache still reports the default "unnamed". It should then check that the read-only check is true when the field holds "locked" and false when it holds "open", with no section passed.